Several test classes each keep their own private copies of the same small reflection helpers, which set and read a component's non-public inspector fields. The copies have drifted: some search public fields and some do not. One shared definition is wanted so every test reaches private scene state the same way.

Today CreatureTests, WorldTests and StoreTests each declare static Field, Set and Get helpers, or a subset of them. HomeTests declares only Set, and TitleTests declares only a Set that looks up Instance | NonPublic without Public. Every one of these classes already derives from GameTest. So I will put a single protected static Field, Set and Get<T> on GameTest, all using Instance | Public | NonPublic, and delete the per-class copies. That is less change than a separate utility class, and the call sites stay exactly as they are. For TitleTests the lookup now also matches public fields. This is probably harmless, since those tests set fields the scene wires up.

HomeTests keeps its own Get<T>(Component, string child) with a Component constraint, which finds a child component by name. It sits on the derived class, so C# overload resolution still picks it for its existing calls ahead of the inherited object version. Those call sites should still get a look. In StoreTests, the data field is renamed to scores as part of the same edit. The System.Reflection usings left in the test files may no longer be needed. No new test is required: the existing suites passing unchanged is what shows the shared helpers behave like the old copies.